Replay lines whose dealer message kind has a name longer than 20 characters fail to parse and are dropped. The writer pads kind names to 20 columns but lets longer ones run past that. Such lines should parse as the right kind, with the right content, so replays of those rounds are complete. Lines with shorter kind names must keep working.

Right now the parser reads the kind name from a fixed 20-character window, `Substring(10, 20).Trim()`, and takes the content from column 30. That works when the name fits in its padded field. When a `DealerMessageKind` name is longer, the window cuts it off, `Enum.TryParse` fails, and the method returns false, so the whole line is lost. I won't widen the window, because any fixed width breaks again on the next long name. Instead I'll treat the kind as the word that starts at column 10 and ends at the first space after it. Padded short names and overflowing long names both end at that first space.

I'll keep the `Length < 31` guard and set `kindEnd` to -1 in that case. A line with no space after column 10 is rejected too, since it would have no content anyway. Content then starts at `kindEnd` and is trimmed at the start, so whitespace-only content is still rejected as before. Tests should cover a long kind name, a short padded one, and a line with nothing after the kind.